Every reading page (the paper's front page, each page view and each article page) should show the software credit that the site's powerby script expects. Today they probably do not. The credit should match what the script accepts, so readers see the attribution the free edition requires.

The site serves /jquery/powerby, which holds the credit text in its powerstr variable and carries the free-edition notice. The existing test only checks that this script and /jquery/readtitle contain the expected notice text. Nothing checks that the pages readers actually open include the script and show matching credit text. The paper index, the page view and the article page are probably rendered from separate templates, and I still need to look at each one to see whether it loads the script and renders a powerby span whose text matches powerstr.

I will fix the page templates, not the script. The script's string stays the one source of truth. The new test reads powerstr straight from /jquery/powerby instead of hard-coding it, so the two cannot drift apart. The comparison ignores case, since only the wording matters. The test covers all three page kinds for one paper: the paper path, PageUrl for page "01", and the second article. For each page it asserts that the script is referenced and that the span text equals the accepted credit.